When the order UI releases all customer status elements at once, their input handlers stay attached to the game input. Pooled elements then keep forwarding customer input, or forward it twice once they are reused. Bulk release should fully detach every element, the same way removing a single order does.

When a customer order is added, the code takes a CustomerStatus from Game.UIPool and subscribes Game.Room.Level.GameInput.OnPlayerInput to its CustomerInputEvent. RemoveCustomerOrder unsubscribes that handler. ReleaseElements is different: it walks CustomerOrders and hands each value back to the pool without unsubscribing, and the comment even says so. A pooled element keeps its subscription. When it is fetched again for a new customer it gets a second subscription, so one input fires OnPlayerInput more than once, and elements sitting idle in the pool can still reach the level's input handler.

The fix is to unsubscribe inside the ReleaseElements loop just before each element goes back to the pool, matching the single-order path. I also need to update the comment where the handler is subscribed. Clearing the event inside CustomerStatus on release would also work, but that is a broader change. Keeping subscribe and unsubscribe in this class keeps them symmetric. One edge case: Game.Room.Level must still be valid while ReleaseElements runs. That probably holds where it is called, but it needs a look. A test should release everything, reuse a pooled status, and check that one input reaches OnPlayerInput only once.